When a UIPropertyInfo is built with alternative values (the altValues overload), the requiredWhen and invalidCombination arguments are accepted but then thrown away. Such properties therefore lose their conditional-required and invalid-combination rules in the device settings UI. These rules should be kept, as they are for other properties.

The UIPropertyInfo constructor that takes altValues passes values, altValues, type, min, max, step, maxLength, minLengh, notEmpty and numberOfDigits to the base constructor. It then assigns Enabled, UnitType, UiOrderNumber and the rest in its own body. Its doc comment even says that requiredWhen and invalidCombination are accepted but not stored, because the base overload has no parameter for them. So any property created through this path ends up with RequiredWhen and InvalidCombination left at their defaults. Whatever reads those properties probably sees no rule at all.

I could add a base overload that takes altValues along with these two values. That would mean changing the base type and every caller, though, and this constructor already sets other properties in its body. The smallest consistent fix is to assign RequiredWhen and InvalidCombination here, next to Enabled, and reword the comment to match. I still need to check that both properties have setters this class can reach. A test should build an instance through the altValues overload with non-null requiredWhen and invalidCombination and check that both values come back unchanged. It should also check that passing null keeps them null.